The admin feedback list misbehaves at its edges. Ticking many messages (roughly a hundred, whose ids joined by commas run past 255 characters) and pressing delete or "open" only reaches some of them, because the list is cut short. Pressing those buttons with nothing ticked should say the action failed ("删除失败" / "操作失败"), not pretend to succeed. Loading a message that does not exist should give nothing back. The shared SQL helper's scalar and XML readers must return their connections to the pool and must let errors surface rather than hiding them.

The feedback page passes the ticked ids as one comma-joined string to the bulk delete and state-change calls. Where those calls declare the parameter as varchar(255), a long selection is silently truncated. The procedure then sees only a prefix, and the last id may be half cut. Widening to varchar(8000) in DeleteMulti and chgState fixes the length. Splitting the work into many calls would change the button handlers for no gain. The same limit probably sits in feedback's own data layer and needs the same widening. A test adds 100 messages, opens and deletes them all, and checks that the hundredth one really changed state and then disappeared. Checking only the first id would not catch truncation.

Feedback's readers go through SqlHelper. If ExecuteScalar or ExXmlReader keep their connection open after returning, a busy page eventually runs the pool dry. A normal test would not notice, so I append Max Pool Size=2 and a short Connect Timeout to the connection string. With that, five calls in a row fail fast unless each one gives its connection back. For ExXmlReader the caller closes the returned reader, so the connection has to close along with it. ExecuteScalar should close its connection on its own. Errors from ExXmlReader, such as a missing procedure, must propagate. A test asserts that an exception is thrown.

Smaller cases round this out. getContent(0) should return null rather than an empty model, so callers can tell "not found" apart. Submitting delete or "open" with no chkOne value should hit the failure branch and show the failure alert. News gets the same nothing-ticked check, since its list buttons share the pattern.